The usage dashboards (Employee Usage, Item and Class Usage, Site and Stock Usage) misreport issues made through Issue Items. Such an issue records its line cost as quantity times price and leaves the item's name and group off the transaction, but the dashboards appear to expect a unit cost and the name and group on the row. The result is wrong values and items missing from their groups. Issues should be valued at their recorded cost and grouped by the item's own class. Every chart's drill should also open its detail report, so managers can trust the figures.

The site dashboard tests seed their transactions with a per-unit Cost of 10 and 4, plus Description1 and ItemClass copied onto each TRANS row. They still expect monthly totals of 30 and 8, so the dashboard queries probably multiply Cost by Quantity and read the name and group straight from TRANS. That is not what an Issue Items issue writes. Its Cost is already the line total, and it carries no item name or group. The fixture therefore describes data the application never produces, which is why it hides the fault. Real issues probably come out multiplied a second time, and they fall out of any class filter.

I will first change the fixture so it matches what an issue really writes. The D27 rows get Cost 30 and 8, and the Description1 and ItemClass columns go away. The expected totals of 30 and 8 stay unchanged, so the existing assertions become the real check. The other route would be to keep the old fixture and patch the queries to fit it. That only guards against a shape nobody writes, so I reject it. On top of the corrected fixture I want one test that makes the issues through the actual Issue Items flow. It selects the employee, adds the bin to the pick list, sets the quantity and issues. For that I write a small Issue helper that posts those four steps and asserts isvalid and status at the points where they are checked. The test issues 2 drills at an override price of 10 and 3 bits at 5, each in its own group. It then expects Employee Usage to show 35.0000 for this month. Top items and top groups should show 20 and 15, and the item and group drills should open reports with the Drill 38 and Bit 38 names, the totals, the quantities and the unit prices. So the queries need to sum Cost as it is stored and take the name and class from INVENTRY. The other usage pivots probably need the same treatment, and I still need to look at each of them.

While I am working on the drills, several tests call drill URLs directly with hand-built month and site parameters. That proves nothing about the links the charts actually render. I will switch them to follow the links, so SiteUsageStackedBarDrill and EmployeeUsageLineDrill are matched by this month. Every drill that has a report should also reach its GetReportSnapshot. That covers Dead Stock, Inventory Value, Low Stock, the Overstock pivot's site drill and the Stock Usage Above/Below Average bar drill. Where a drill or its report is missing or broken, it has to be fixed in the controllers and views.

The System Health global charts for dead, low and over stock should link each site to that site's own dashboard. That means DeadstockFromDrill, LowstockFromDrill and OverStockFromDrill, each carrying siteid. The test follows those links and checks the site's bar, the same as before. On the XDashboard, the Cribs link has to carry the page's site, so the test takes it from the page instead of building the URL by hand. SiteInvValueData with bTop should return each top item's Qty alongside its Value.

There are a few edge cases. The D27 bit has a NULL item class, and the pivots still show it, so the join to INVENTRY has to keep rows whose class is missing. The issue test depends on the bin's price when OverrideIssuePrice is set and PriceType is 0. It also depends on TrackLotNumber and Serialized being off, so the issue goes through without any extra prompts. Other tests add sites and cribs, so the assertions use Contains rather than equality wherever shared data could leak in. The top-item lists are the exception, because the class filter makes them exact.

The tests should pin down three things. Issues are valued at their stored cost, with no multiplying. Names and groups come from the item, not the transaction. Every drill link that is rendered really does reach its report.